If a tab page that comes before the selected page is removed from a DGTabControl, the control should keep the same page selected and enabled. The user should not end up on a different tab, or on a disabled one.

Selection in DGTabControl is tracked by a plain integer, SelectedIndex, and pages are read back with Page(i). When RemovePage drops a page that sits before the selected one, every later page moves down one slot. If the index is not adjusted, the selected page becomes a different page or runs past the end. Whether RemovePage already shifts the index, and re-enables the shown page, still needs a look. This behaviour has no test yet, so I am writing one that fixes it in place.

The test puts four pages on a form, selects the last one (index 3), and removes index 1. It then asserts that Page(SelectedIndex) is the same object as before, using Assert.Same rather than comparing text. It also asserts that the page is still Enabled, because a page that is selected but disabled would look selected without being usable. Finally it closes the form, as the other tests do.